On the packing screen, all four sprinkle decorations should show their own sprite, but today only one of them changes. The first three sprinkle objects keep whatever sprite they started with, so the packed cake does not show the sprinkles the player added in the topping level. The wanted outcome is that sprinkle1 through sprinkle4 each display the matching sprinkle_1 through sprinkle_4 sprite, so that the finished box shows the whole decoration the player built.

In the start-up code of s6_Packing, after the dry fruit sprite is set from GameManager.Instance.dryFruit, four SetSprite calls follow. All four of them look up sprinkle4 with GameObject.Find and set its sprite to sprinkle_1, then sprinkle_2, sprinkle_3 and sprinkle_4 in turn. Each call overwrites the one before it. So sprinkle4 ends up showing sprinkle_4, and the objects sprinkle1, sprinkle2 and sprinkle3 are never touched. The comment above the last call even says that only sprinkle_4 remains. The cause is that the object name in the first three calls is wrong: the sprite name was changed for each call but the object name was not.

The fix is to make each call find its own object, sprinkle1 through sprinkle3, and pair it with the sprite of the same number. The sprinkle4 call stays as it is. I also drop the comment, since it describes the overwrite, which no longer happens. One possible cleanup is a loop over 1 to 4 with a cached tk2dSprite, but I keep the existing line-per-object form so the change stays small and matches the dry fruit line above it.

One edge case remains. If a scene lacks any of sprinkle1 to sprinkle3, GameObject.Find returns null and the call would now throw, so the packing scene probably needs a look to confirm that all four objects exist. A test should load level 6 after a full play-through and check that each sprinkle object shows its own sprite, sprinkle1 showing sprinkle_1 and so on up to sprinkle4 showing sprinkle_4, rather than only checking sprinkle4.